Every message class's singleton field is named `g_msglogin`, even in classes that have nothing to do with login, such as the matching (PiPei) room and server messages. The name misleads readers. It should say that the field simply holds the class's own single instance.

In this file, both msgRoomPiPeiData and msgServerPiPeiData keep their lazily created instance in a private static field called g_msglogin. getMe() checks that field for null, creates the instance, and returns it. The name was probably carried over from a login message and copied into every class. Here it wrongly suggests a link to login. I'll rename the field to g_me in both classes so it matches getMe(). I'm not changing the access pattern to something like a static readonly initializer or a Lazy<T>. This is a rename only, and the null-check behaviour should stay exactly as it is.

The field is static and private, so nothing outside each class should refer to it, but I still need to check that. The same rename has to go across the other message files, like msgRoomAudio, msgServerPlayerName and the FryPlate messages, so the convention is consistent. Any test should just confirm that getMe() keeps returning one non-null instance per class.